The AfterSalesService module file still imports several namespaces it does not appear to use: Core.Interfaces, the Services interfaces and converters, and Prism's Unity modularity extensions. The imports should reflect only the real dependencies, so they stay easy to read and unused references can be dropped.

The module file imports Core.Interfaces, Services.Interfaces, Services.Interfaces.Converters and Microsoft.Practices.Prism.UnityExtensions.Modularity alongside the namespaces it really uses: Prism logging, modularity and regions, Unity, Core services and views, and the module's own view namespaces. As far as I can tell, none of those four is referenced in the class body any more. They were probably left behind as the module's wiring changed. Sibling files in the module get the same treatment, such as the alarm-system view model and the loading service, which carry stale usings too.

I am deleting the directives rather than keeping them "just in case". Unused imports hide the true dependency surface, and they keep the project tied to assemblies it may no longer need. The one real risk is an extension method or type that resolves only through one of these namespaces. Module classes often call Unity or Prism extensions such as RegisterType or RegisterViewWithRegion, so I still need to check which namespaces those come from before relying on the build. The check is simply that the project compiles cleanly and that the module still initializes and registers its views in their regions.